When I start in BJS mode, open the printouts form, close it, switch to DSA mode and open the printouts again, the form still uses the BJS age classes. A 57-year-old participant is then missing under "alle Datensätze". Reopening the printouts after a mode switch should reflect the current mode's age classes.

Today the VisibleChanged handler of frm_Ausdrucke only calls DaGr_Anzeige_füllen when the form becomes visible. The class labels and the "alle AK´s" selection are set up once, in Load, judging by the comment I'm writing. The form is probably hidden and reused rather than recreated, so after a switch from BJS to DSA the age-class captions and the cached "all age classes" state still belong to the BJS table. High DSA age classes are then not covered, and Becker at 57 drops out of the grid.

My fix is to repeat the Load-time setup on every show. I call AK_Bezeichnungen_setzen, then force the "alle AK´s" logic to run. If rdb_alleAKs is already checked, setting Checked to true would not fire the handler, so in that case I call alleAKs_checked_löschen directly. Otherwise I set Checked to true and let the event do the work. I exit early when the form is hidden. The test starts in BJS, switches to DSA, uses "alle Datensätze" and expects Becker in DaGr_Namen.